After a multiplayer battle ends and players return to the main scene, each client leaves the room but stays connected to the network. Leaving a battle should also end the connection, so the next battle is offline until the player chooses to play with others again.

Right now `BattleNetworkManager.OnDestroy` only calls `NetworkManager.LeaveRoom`, so the connection outlives the battle. The multi-host script covers for this. It waits up to 30 seconds for the main scene and `WorldManager` to be ready. Then it destroys the `NetworkManager` game object outright, with the comment that the application quits. Only after that, when it hosts the relay, does it wait up to 60 seconds for `PhotonRelay.LinkCount` to reach zero. That forced teardown hides whether leaving the battle actually drops the connection.

Once `OnDestroy` leaves the room and disconnects, the host script should stop destroying the manager. It can just wait for the links to close on their own. If they stay open, that is a real failure worth logging, not something the script papers over.

A related edge case needs care. `BattleQuestStarter` should not try to join or create a room, by area or by quest, when connecting has failed.

In `MultiplayerTests`, the assertion after the winning quest returns to the main scene should move from checking `PhotonNetwork.inRoom` to checking that `NetworkManager.IsConnected` is false. That pins down the disconnect itself, not just leaving the room.